The map start settings interface exposes nothing for the Expect Delays DLC. The settings are whether it is on, disruption frequency, degradation speed, starting degradation, arrival jitter, which incidents may occur, construction time and the free service loco allowance. Game code needs to read these and change them while a game runs.

Today the interface in namespace Game.Level has many read-only members and one settable one, HappyPassengersEnabled. Its comment explains that this member is settable so it can change after the settings object is built. Expect Delays has the same need. A game turns the feature on through an enable command, and the player can adjust it during play through an apply-settings command. So all the new members need both get and set, like HappyPassengersEnabled. Making them read-only with private setters, like SignalsConstructionAllowed, would not work. I'm adding ExpectDelaysEnabled, DisruptionFrequency and EnabledIncidents (both from the Maintenance namespace), DegradationSpeed, StartingDegradation, ArrivalJitterAmount, ConstructionTimeEnabled and FreeServiceLocoAllowance.

The concrete MapStartSettings has to implement these with sensible defaults. Those are disabled, Normal for the enum settings, All incidents, construction time on, and a zero allowance. Any other implementers probably need the same members, and that still needs a look. A test should build default settings and check these defaults. It should also check that the settings can be changed after construction.